The remote-programming screen stops compiling once the project refers to the JaltaRia installation type by its bare name: every call into the JaltaRia library's ManagerFunctions, SerialPortComm and ReceiverFunctions becomes ambiguous inside the BrileTro namespace. The same screen also shows blank or missing text in several places, because it asks the language resources for names that do not match the real entries: the waiting-for-Manager caption, the "programmed correctly" and "no serial number" dialogs, and the "choose access per button" title. The screen should build again and show those texts in every language.

This form talks to the Manager over SerialPort.serialPortManager by calling static members of the JaltaRia library: SerialPortComm.ConfigurePort when the port is found, ManagerFunctions for ComprobarMULTI, GetTipoMULTI, GetNumeroSerieMULTI, GetEstadoMulti, GetEstadoSimply, getConfiguracionSimply, the borrarPosicion calls, obtenerInstalador and EnviarProgramacion, and ReceiverFunctions.reordenarDato while it builds the programming command. Every one of these calls is written as JaltaRia.Something, which relies on the simple name JaltaRia resolving to the namespace.

That no longer holds. The device registration code now uses the bare type name JaltaRia where it used to write JaltaRia.JaltaRia, so a type with that simple name is probably now reachable from code inside BrileTro. C# looks up names from the innermost enclosing namespace outward, so a type called JaltaRia found there hides the top-level JaltaRia namespace. After that, JaltaRia.ManagerFunctions is read as a member of the type and the build fails. I'll confirm exactly where that type is declared or aliased before relying on it.

I could rename the type, or add a using alias for the library namespace at the top of this file. Renaming reaches into every file that now uses the new name and goes against the direction of the other edits. An alias would work, but it brings in a second name for the same namespace, and a reader would have to learn it. Writing global::JaltaRia at each call is explicit, works however the type is exposed, and leaves every call in the same place. It is repetitive but mechanical, and it does not depend on using directives elsewhere. The calls run through the MULTI and SIMPLY branches of the reset, reprogramming and new-kit paths, plus the port check and GenerarComando, and I need to catch every one. Any I miss will surface as a compile error, so the build itself tells me when I am done.

While going through the file I also correct four resource lookups whose keys look wrong. The waiting caption uses "EsperandoJaltaRia" when the screen is waiting for the Manager. The correct-programming dialog uses "MandoProgramacionCorrecta", the no-serial dialog has the typo "MAndoNoNumeroSerie", and the access-selection title has "EligirAccesoBoton". ResourceManager.GetString probably returns null for a key that does not exist, which explains the empty label and dialog text. I am switching to "EsperandoManager", "MandoProgramadoCorrectamente", "MandoNoNumeroSerie" and "ElegirAccesoBoton". I still need to check that those exact keys exist in the default resource file and in every translated one, and add them where they are missing. Otherwise I only swap one blank text for another.

I am not touching any behaviour. The serial-number comparisons using Convert.ToInt32 with base 16, the sleeps between commands and the order of the Manager calls all stay as they are. This is only name resolution and text lookup.

A test should pin down two things. First, the project builds with the bare JaltaRia type in use, since that is the real regression. Second, each of the four keys resolves to a non-null, non-empty string through Language.rm in every supported culture. A small check that loops over the keys this form requests and asserts that GetString returns text would have caught the typos, and it will catch the next one too.